Doors and breakable ground need firmer terrain rules, and the tests should pin them down. When a door's activator is released while the character stands in the doorway, the closing door should crush the character: the level restarts from the start tile, the door stays closed, and no corpse is left in the doorway. The breakable ground test covers only void and water. It should also cover lava and spikes. A corpse on spikes should fill them so they are no longer deadly. A corpse in lava should burn, so the lava stays deadly. Players rely on these behaviours to reason about puzzles.

The terrain tests drive small text maps through Enter and Go and read the state back with Char, Obj, Info and At. The existing ground-break test uses a two-column map with G, O and S. It checks that the ground at G1 breaks once the character leaves it, that the character wobbles at the broken edge, and that stepping into the water at O1 kills it and respawns it at the start. Nothing yet checks lava or spike holes next to broken ground. Nothing checks what a closing door does to a character standing in its doorway.

For the door case I want a single, deterministic turn in which the activator is released while the character is in the doorway. I use a box pushed onto A to hold D1 open, with the door linked and starting closed. A boulder launcher g1 with frequency=3 is timed to break the box on the same move the character steps down into the doorway. That is more reliable than making the player step off the plate, which would also move the character out of the doorway. The test then asserts several things: the door is closed, B1 is "gone", the character is back at "1,0", and the character object is a new instance. It also checks the corpse count across the next move. The comment says the crushed character leaves no corpse in the doorway, and the count drops to 0 after the following move. I should still check how Corpses counts and why it reads 1 right after the crush.

For the ground test I widen the map to three columns so lava U1 and spike hole V1 sit beside the water. I first walk a route that breaks G1 and confirm the tags of V1, O1 and U1. Then I die in the lava, on the spikes and in the water in turn, checking each time that the character restarts at "0,2". After the spike death I also check that V1's Info reports it as no longer deadly. After drowning I check that U1 is still deadly, because lava burns its corpse instead of being filled by it.

The edge cases are ordering ones. The door must actually close even though the cell is occupied. Breaking the box must release the plate in the same turn. Coordinates after each respawn must come from the start tile. The Hades tests probably need the same crush behaviour for the trash object, and the arrow-360 pattern test is written alongside these. The game code for crushing and for filling versus burning corpses must match what these tests assert.